Several spline operations misbehave. Making a closed spline uniform ends up with its start point repeated as an extra last node, and the curve apparently gets retessellated more than once, so the cache holds more points than one pass should give. A point removed with RemovePoint comes back when another point is added afterwards. A spline with exactly two nodes reports zero velocity everywhere. Near-vertical tangents give a "perpendicular" that is neither unit length nor always perpendicular. Uniform should retessellate once, open or closed; removals should stick; and two-node splines and vertical tangents should give correct vectors.

Uniform samples the curve at a fixed step, starting from the first position. Because float accumulation can miss t = 1, it then adds GetPositionAt(1) whenever that differs from the last kept point. On a closed curve, t = 1 lands back on the first node, which is already the first entry of the list. So the rebuilt node list ends by repeating its start, and closing the loop then adds a degenerate segment. The fix is to skip that final add when `_closed` is set. I will also update the comment so it explains why. Uniform then clears `_nodes` and calls Rebuild both before and after adding the points. Rebuild probably does more than regenerate the curve cache, perhaps by re-reading nodes, and that needs a look. What I actually want at both places is only a curve rebuild, so I will call RebuildCurve. That way the new nodes are tessellated once.

RemovePoint only drops the entry from `_nodes`. The existing comment says each AddPoint re-reads the parent's children, so the node's GameObject is still there and comes back on the next add. I could filter it out in AddPoint, but destroying the GameObject with DestroyImmediate keeps the hierarchy and the list in agreement. This matches what Uniform already relies on.

GetVelocityAt returns zero when `_nodes.Count <= 2`. That wrongly excludes a two-node spline, which has one perfectly valid section. Changing the guard to `< 2` leaves only the degenerate cases. The clamping comment about the section index below Count - 1 still holds with two nodes. In the fallback for a tangent nearly parallel to worldUp, the vector is built from absolute components. Dropping the signs means its dot product with the tangent is not zero for tangents with mixed signs. Also, nothing normalizes it, unlike the Cross branch. I will choose the pivot by absolute value but build the vector from the signed components, then normalize it.

A test should build a four-node spline both open and closed and run Uniform. The cache count should equal the segment count, nodes minus one for open or nodes for closed, times Division + 1. The first cache point should equal node 0, and the last point should be near the end node, which is node 0 when closed. The test should also assert that no later node repeats the start. A second test should remove the middle of three nodes, add one more, and check the x positions are 0, 20, 30.